The recipe board in the next zone wants the hero to pour three powders in a set order, but the game never tells the player that order. Only the test knows it, by reading the hidden password straight off the board. A zone can also end up with more than one board, so it is unclear which recipe is the zone's own. A hero should be able to read the board and see the powders named in words, with time stopped while reading and Escape closing it. Each zone should hold exactly one keypad-style prop, so its code or recipe is clearly that zone's.

Today the test picks the recipe board nearest the hero with an OrderBy on distance. It then takes the RecipeUI from the board's children and reads its Password directly. It asserts a length of 3 and uses those characters to pour. That proves the pouring logic works. It does not prove a player could ever solve the puzzle, because nothing in play reveals the order. The nearest-board lookup also hides the fact that furnishing can stand several boards in one zone.

The need is on two sides. First, the board needs a readable task, "ReadTheRecipe", which opens a poster. The poster shows a label and a description naming the three powders in words. Second, generation has to place the board once per zone. Furnish runs room by room and only checks each room's tag. It cannot know that an earlier room already holds the board. So I give FurnitureItem a per-zone flag and pass the zone into Furnish. A flagged kind is then skipped once the zone already holds that prop. I prefer this to a special case for the recipe board because any future keypad prop can use the same flag. BaseGenerationTests can then assert that every zone has exactly one prop carrying a PropsInterfaceUI.

In this test I switch to Single for the board, which ties it to the one-per-zone rule. I also stop reading the password from the component. I recover the order only from what the player sees. I list all 27 strings over "123", format LC.T("RecipePoster_description") with each powder name, and demand exactly one match with the poster's second text. That keeps the test honest, and it also fails if two orders could render the same sentence. An extra check that the description does not contain "RecipePoster" catches a missing localization key that leaks through as raw text. The first text must equal the localized label.

Reaching the board matters. After IntoTheNextZone the hero is probably not in a good spot to path to the board's building. So I first click the street cell on lane 0 nearest the building's outside door and wait until the hero stands there and has stopped. Then I reuse WalkUpAndClickTheTaskButton. The street click needs TaskTests.Click to become internal instead of private. FindObjectOfType is ambiguous without a using alias, so I add one for UnityEngine.Object.

For the poster's lifetime, the scheduler must report stopped while it is open. I press Escape for one step, release it, and then expect the poster to go null within 10 steps. This relies on Unity's destroyed-object equality, so the captured reference turns null. After that the scheduler must run again, or the later pour tasks could never advance.

The rest of the test keeps its shape. A wrong first powder, '2' if the order starts with '1' and '1' otherwise, must run "WrongCode" and finish. Then pouring the poster's order must run "MixTheRecipe" and raise Fuel by one.